The service-list test in the OneCardSlice1 tests leaves out cardsaledService. Its card_saled table has a column named Condition, which used to break under MySql before the framework quoted column names. That quoting is now in place, so cardsaledService should be covered like the other services.

The method builds a fixed array of service names and projects each one into an object[] as test data. Every service in the array gets exercised except cardsaledService. A comment explains why: card_saled has a column named Condition, and MySql chokes on that name while column names go out unquoted. The comment makes quoting the condition for adding the service back. I am treating that condition as met by the framework's MySql quoting, though the quoting of column names probably still deserves a quick look.

The fix is small. I append "cardsaledService" after "cardService" in the same line and delete the comment, which would be stale once the service is listed. I am not adding a separate special-case test, because the shared data-driven test is exactly what should now pass for it. The test should confirm that cardsaledService runs through the same checks as its neighbours, including reads and writes that touch the Condition column.